The ripping track model depends on WPF imaging types only to hold the album art picture. That makes the model hard to use in plain unit tests that build tracks without the WPF presentation stack. I want the model free of that dependency while the list keeps showing album art as before.

RippingItem imports System.Windows.Media.Imaging only so that its albumArtImage field and AlbumArtImage property can be typed as BitmapImage. The raw bytes already sit in AlbumArt, so the image is purely for display. Switching to ImageSource would still tie the model to WPF. Moving image creation into a value converter would work, but it touches the views and every place that sets the property. Typing the property as object drops the import with the least churn. WPF binding resolves the runtime type, and code that assigns a BitmapImage still compiles.

The one typed consumer is the view model's Image override. It needs `CurrentItem.AlbumArtImage as BitmapImage`. If something other than a BitmapImage is ever stored, that getter returns null instead of throwing. The doc comment should say the property holds a BitmapImage built from AlbumArt.

The new tests should build RippingItem objects directly and read tracks through DiscHelper with no image work involved.